The UI test helpers are copied across the test classes. The settings tests, the report tests and the weighing tests each keep their own version of finding and clicking controls and of answering the modal windows a click opens, and the report tests keep the code that reads a slip preview's pages to themselves. The copies have already drifted: one types a file name and presses Open, another presses Save, and they disagree on what they report. I want one shared set of helpers that every test class uses, so dialogs are answered the same way everywhere.

Right now the settings tests carry Find, Click and an Answering inside SettingsUi. The report tests carry their own private Find, Click, Answering, PageTexts, Pages, Field and TakeSlip. The weighing tests use a separate DialogCloser. The two Answering copies share the same core. A WinForms Timer ticks every 100 ms while the action runs, picks up each modal form in Application.OpenForms that it has not handled yet, records the message (read through Mono's private msgbox_text field on its MessageBoxForm, otherwise the form's title) and closes it. They differ in what they do next. The settings copy accepts an answer callback and an openFile name and looks for an "Open" button. The report copy accepts saveAs, looks for "Save", and its comment also says it closes report previews and designers.

I am moving all of this into a public static TestUi class next to the existing test plumbing, so the other files can pull it in with a static using and call it unqualified. The alternative would be to keep SettingsUi as the home and make the report and weighing tests reference it. SettingsUi is really about the main menu, the password window and in-slips, though, so it stays as that and only drops the generic parts. EnterPassword there still needs Find and Click, so it has to resolve them from TestUi.

Merging the two Answering copies means choosing one behaviour. The button search matches either "Open" or "Save", and one fileName parameter replaces openFile and saveAs. I also require fileName to be non-null before typing. A file dialog that opens with no name given then falls through to DialogResult = Yes like any other window, and nothing types null into the combo box. The file-name box is the only ComboBox with DropDown style, which is how I pick it out. Report previews and designers need no special case, because setting DialogResult on a modal form closes it.

I am also changing the order around the callback. answer now runs before anything is recorded, and a window it handles is left out of the returned list. The list then holds only what the generic answering dealt with, which is what the tests assert on. The settings copy recorded first, so any settings test that expects a window it answered itself to appear in the list will probably need a look.

The weighing tests should drop DialogCloser and wrap their Dispose cleanup in Answering. A weighing screen that was weighed but not saved asks before it closes, and otherwise that question would block teardown. Whether DialogCloser is still used anywhere else, or can go, is something I still need to check. Every caller of the old saveAs or openFile named argument needs renaming to fileName. The now-unused System.Collections and System.Reflection imports come out of the files that lose the helpers.

This is a refactor, so the existing suites are the test. The settings, report and weighing tests should pass unchanged apart from the renamed argument. The points most worth confirming are that a save dialog still gets its name typed and Save pressed, that an open dialog still gets Open, that TakeSlip still returns the page texts of the last frm_preview for the template together with its first page's HeightMm and disposes it, and that the weighing teardown no longer hangs on the unsaved-weight prompt.